The loopback client tests never open the quest log or the death tower window, so regressions there go unnoticed. I want two end-to-end tests.

For the quest log: only main quests are listed, each with its progress. Find on a trial quest asks to enter that quest's level from the task table. A deleted quest drops out of the log.

For the tower: the ranking reply sets the next floor. The rank list is padded to ten rows. Challenge enters the tower level. Wipe asks for a refresh, stays disabled, and sends the player back to the first floor.

The test class already drives several windows over the loopback connection. It writes CSV tables, creates windows with PrefabWindow.Create, feeds server messages through game.Receive with a wait condition, and checks printed client requests with WaitPrinted. Neither the task window (eTask_Main, TaskUI) nor the magic tower window (eMagic_Tower, TowerUI) is covered yet. Both depend on scene state the other tests don't set up: a UIManager on a UI root, a GlobalRuntimeDataMgr, and a PlayerManager whose main actor has a view in MapSceneView. Finding a task probably walks through the player. So I'll add one small StartGame helper that builds these and returns the LoopbackGame along with the UIManager. The two tests can then share the same scene setup.

Both windows have row prefabs with widget fields: ItemStory for quest rows, ItemName for rank rows, ItemTower for floors. The other test file already has a private Widget<T> helper that adds the component and gives each public field its own child object. That way each cloned row gets its own widgets rather than sharing the prefab's. Copying that helper into this class would give two copies. It fits better as a public static on PrefabWindow next to Create, and the existing call sites in the other file can then use PrefabWindow.Widget.

For the quest test, I'll write a Task table with two rows, 10011 and 10012. Row 10011 has elementID 3101 and row 10012 has 0. I'll also write an AudioResource table with the common button click, since the rows probably play it. Then I feed two SendQuest messages through a small Quest(id, type, state) builder: one main quest accepted but not finished, and one side quest not yet accepted. Each carries a need of cur_num 1 of num 3. The grid and the reward list both need UIGrid components, and the row needs a collider. The test should pin down three things. Exactly one ItemStory appears, for 10011, with "1/3" as progress. Sending WndMsg_OnClickFindTask with 10011 prints a RequestEnterFb request that carries level_id 3101. A DelQuest for 10011 empties the grid. I'll call ClearQuestData first so that leftover quests from other tests don't skew the counts.

For the tower test, the LayerLevel table has floors 1 and 6, both on level 58010. The window looks up the activity for 58010, probably for its time id. Building a full Activity from a table is overkill, so I create an uninitialized one with nTimeId 7 and put it into m_ActivityDic. Opening the window should print ReqDeathTowerRanking. A reply with fin_layer_cnt 5 should move TowerLogic's m_curLevel to 6. A single rank entry should still produce 10 rows in grid_Rank, and Challenge should be enabled. I run one frame before clicking, because the buttons may only wire up after a frame. Then Challenge must print a RequestEnterFb request with level 58010. Clicking Wipe prints ReqRefreshDeathTower and disables the button right away. The reply with left_refresh_cnt 0 returns the level to 1, and the button stays disabled because no refreshes are left.

Cleanup has to undo the new shared state so other tests start clean. Dispose should clear TaskDic, m_dicTowerDrop and m_AudioResourceDatas. It should remove only the 58010 entry from m_ActivityDic rather than clearing the whole dictionary, since other tests may rely on other activities being present.